Pressing the gamepad Back button while the reels are spinning interrupts the running game. The pause or game menu comes up in the middle of a spin, and the game state leaves Normal before the round has finished and paid out. Back during a spin should do nothing disruptive: the reels should keep spinning, the state should stay Normal and the round should settle as usual. The menu should still open from Back when no game is running. This matters because controller players can easily hit Back by accident and lose track of a round in progress.

In the screen's Back handling there is an if branch that can end in ExitGame(). Its else branch calls ShowMenu() with no further check. So whenever the first condition does not hold, Back opens the menu, and that includes mid-spin. I can't yet say exactly what the outer condition tests, and I still need to look at it. What is clear is that the fallthrough is too broad. I'll narrow it to else if (!gameStarted && GameStateIs(GameState.Normal)), so the menu only opens when no round is under way and the state is Normal. I prefer guarding at this point over blocking Back input globally, because the ExitGame path and the idle menu behaviour should stay as they are. Only the menu-during-play case changes. I should also check whether gameStarted is reliably set for the whole spin, from the moment Start is clicked until settlement, so that no gap remains.

The hard part is testing this. The test needs a real GamePad state with Back pressed. I'll have SDL create a virtual joystick through SDL_JoystickAttachVirtual with the game-controller type, where button 4 maps to Back. MonoGame only knows about devices it has registered, so I'll call GamePad's non-public static AddDevice through reflection with the new index. Then I'll open the joystick, set the button, and call SDL_JoystickUpdate. The pad is created once and kept in a static field, because attaching a new device per test would add controllers. Before stepping, the test asserts that GamePad.GetState(PlayerIndex.One).Buttons.Back reads Pressed. Without that check, a broken input setup would make the test pass for the wrong reason. The button is held for exactly one game.Step() and then released.

The test starts a new game, clicks Start, and waits until SlotState is Spinning. Then it presses Back, asserts that State is still GameState.Normal, and finally calls WaitSettled to show the spin still finishes cleanly.